The volume-to-pressure mapping in the BelsaRel kit produces wildly wrong output for any volume above 0.03 up to and including 1. Instead of rising smoothly toward 1, pressure jumps to values many times too large, and the bands do not join each other. Pressure should grow steadily with volume across every band and reach 1 at full volume, so the device responds proportionally.

Each band in the volume chain calls BelsaRelHandler.NormalizeData with the volume, the band's input range, and an output range. For every band above 0.03, the lower output bound is a factor of ten too big: 1.11 where the previous band ends at 0.111, then 2.3, 3.85, 5.38, 6.92 and 8.88. The upper bounds (0.232, 0.385, 0.538, 0.692, 0.846, 1) are correct and, apart from 0.232, 0.846 and 1, are the lower bounds of the next band. So, assuming NormalizeData interpolates linearly from the low to the high output, a volume near the start of a band maps to something like 5.38 and then falls toward 0.692 as volume rises. Pressure comes out inverted inside each band and far above 1. The fix is to move the decimal point in each lower bound one place to the left.

I considered clamping the result or rewriting the table, but the intended values are clear from the pattern. Correcting the six literals keeps the structure as it is. The first band, volumes of 0.03 and below, and the else branch that sets pressure to 1 stay unchanged. A test should sweep volume from 0 to 1 and check that pressure never decreases, stays within 0 to 1, and is close to each band's upper bound at that band's top volume. It should also check that pressure is close to 1 at a volume of 1.